In ResizeAndColor, the 7.5 height increment sits in a local called num, which says nothing about its purpose. Anyone reading the method has to work out that it is extra height added to each label. The local should be named for what it means. Label appearance must not change.

ResizeAndColor takes legacy Text labels and TextMeshProUGUI labels. For each Text it sets the colour to SharedData.ORANGE, adds num to the RectTransform's sizeDelta height, and assigns legacyFont. For each TextMeshProUGUI it sets the same colour and adds the same height. The only problem here is the name num, which hides that the value is an increment to the vertical size. I'm renaming it to addedHeight and updating its two uses, one in each loop. I'm keeping it a local rather than turning it into a field or constant. Nothing outside this method reads it, and a local keeps the change small.

This is a pure rename. The value, the colour, the font assignment and the += on sizeDelta all stay exactly as they are. The existing comment notes that repeated calls keep growing the label. That compounding deserves its own look and its own change, separate from this one. Because the variable is local, no other code needs updating. A test would check that one call still leaves each label orange and 7.5 units taller, which it does now.